Opening a conversation in the Talk screen builds a balloon for every stored message at once. Long conversations become slow to open and heavy to scroll. The conversation should open with only the newest page of messages, with the most recent at the top of the list. Older messages should load when the player drags the list to scroll back. The balloon rows should sit inside the scroll view so dragging works on them. Opening a conversation must still mark every message read, and sending text or stamps must still show the new entry in place.

As far as I can tell, the conversation view currently instantiates a TalkComment row for every message between the two users, directly under TalkDragScrollViewObject as a child of the Talk root. The existing test seeds three messages, and index 0 holds the newest: "こんにちは！" is the oldest and lands at TalkComment2. With a small seed that is fine. With a real history every row is built up front, which is what makes long conversations sluggish.

The root cause is that there is no limit on how many rows get built and no trigger for loading more later. I want the first open to build a single page, and the Talk controller's ScrollViewOnDrag handler to fetch the next older page once the user drags the list. For that to work the rows need to live inside a proper scroll view, which I'm calling talkUIScrollView, with TalkDragScrollViewObject beneath it. Every path that points at a row changes as a result: the message test, the copy-message test's Row constant, and probably any prefab or scene lookups in the controller that still need a check.

I'm keeping the existing order, newest at index 0, and appending older pages after the current rows. The alternative would be to reverse the list and prepend, but that would shift the indices of rows already shown and break the assumption that a freshly sent message appears at TalkComment0 or TalkComment1. The test relies on that: after typing "またね" and sending stamp 03, the stamp row sits at 0 and "またね" at 1, and reopening the scene shows the same.

There are several edge cases. Marking messages read must still cover the whole conversation, not only the loaded page, so the test still asserts that every stored message is read after the first open. Sending a message after older pages have loaded must insert at the top without duplicating or renumbering rows strangely. A conversation shorter than one page should behave as before. Dragging when nothing older remains should do nothing. A page boundary that falls between messages sharing the same created timestamp must not drop or repeat rows. The test deliberately gives all twenty extra messages the same created value, so the ordering probably has to fall back to comment_id.

The test setup adds twenty newer messages from user 2002 to user 1001 on top of the three seeded ones. With that, the first page shows "#23" at TalkComment0 and contains no TalkComment20, which means a page of twenty rows. After the drag call on talkUIScrollView and the ScrollViewOnDrag call, "こんにちは！" appears at TalkComment22, which shows the older three arrived behind the first page. Because the store now holds twenty-three messages before sending, the check on sent comments skips 23 instead of 3. The stamp_flag check on the last message stays as it is.

Other parts of the project probably need attention as well: the Talk prefab or scene hierarchy, the server query or store access that needs an offset or "before" cursor, and the OpenTalk helper if it assumes the old paths. The tests should pin down the page size, the newest-first order, the absence of rows beyond the first page, the load-on-drag behaviour, the full read marking, and that sending and copying still target the right rows under the new hierarchy.